When the XML stream fails to parse, the STREAMERROR we raise carries whatever text the stream variable holds. It strips the known body-read prefix, but when that prefix is absent the caller gets unrelated or unhelpful text. Callers should always receive a meaningful parser error message.

In the XmlException catch, the handler throws ErrorHandler with STREAMERROR and passes `stream` after blanking out the prefix "... Error reading body: System.Xml.XmlException: ". That only makes sense when `stream` really holds that wrapped error text. When it does not, Replace changes nothing, and the raw `stream` contents go out as the error message. Those contents are probably the payload or some unrelated text, not the parser's complaint. The exception `xmle` is already in hand, and its Message is the right fallback.

I'll branch on whether `stream` contains the prefix. If it does, I keep the current stripping so existing callers see the same message. If it doesn't, I use `xmle.Message`. Always using `xmle.Message` would be simpler, but the surrounding comment suggests callers count on the stripped form when it exists. The FormatException path already uses `fe.Message`, so the fallback matches it. A test should cover both paths: a stream with the prefix gives the stripped text, and one without it gives the XmlException's own message.